The SelectPsasSeaStarId form wires its Load event to a handler named SelectPsasVisibility_Load. That name belongs to a different selector and is misleading when reading or debugging the form. The handler should carry this form's own name so the code stays clear to follow.

The form's InitializeComponent sets this.Name to "SelectPsasSeaStarId", then subscribes this.Load to SelectPsasVisibility_Load. That handler is private and has an empty body. The name looks carried over from the visibility selector. Nothing breaks, but anyone searching for the visibility form's load logic lands here, and the name says nothing about this form. The sibling selectors SelectPsasNodes and SelectPsasCyclicDegradation have the same leftover, so I'm renaming theirs to SelectPsasNodes_Load and SelectPsasCyclicDegradation_Load in the same pass.

I rename the method to SelectPsasSeaStarId_Load, which follows the designer's Form_Load convention, and update the EventHandler subscription to match. I considered deleting the empty handler and its subscription instead. Renaming keeps the designer wiring intact and leaves a place for load logic later. Because the method is private, the subscription in the same class is probably the only reference, though a quick search is worthwhile. There is no behaviour to test beyond the form still compiling and loading.